Erasing several annotations where only one actually has a parent records the wrong annotation in the undo history. If the first selected annotation is parentless, undo restores the wrong item or fails. Undo should restore exactly the annotation that was removed.

The erase loop walks `annotations` and, for each one with a non-null `Parent`, records the parent in `parents`, adds a `CanvasChange`, and removes it from `parent.Children`. Annotations without a parent are skipped. When exactly one change results, the single-entry undo path calls `AddUndoAction(annotations[0], parents[0])`. That assumes the first input annotation is the one that was erased. That holds only if the first annotation had a parent. If it did not, the undo entry pairs a parentless annotation with another annotation's parent. So `parents` and `annotations` are not index-aligned.

I'll keep a parallel list of the annotations actually erased, filled alongside `parents`, and use its first entry in the single-change branch. Reading from `changes[0]` could also work, but a list that matches `parents` one-to-one is simpler. A test should erase a parentless annotation followed by a parented one, then undo, and check that the parented annotation returns to its parent. I'll also check whether the multi-change branch uses `annotations` the same way.